On Mono, a scrolling text control hangs when its text is shorter than the control's width. The padding never reaches full width, so the UI thread loops forever. Short scrolling text should pad and scroll as it does on Windows, without freezing the application.

When the text measures narrower than the control, the code keeps appending spaces to sScrollText until TextRenderer.MeasureText reports a width of at least this.Width. Mono's measure leaves out trailing spaces. Each added space therefore does not change the measured width, the condition never turns false, and the loop never ends. Text at or above the width only gets three spaces added, so that branch is fine. The padding itself is still wanted, because it lets short text leave one edge before showing again.

I'll measure the padded string with a closing "|" appended. That way the trailing spaces sit inside the text and count toward the width on either platform. The bar is used only for measuring and never becomes part of sScrollText. Its own width may leave the padding one space short, which doesn't matter for scrolling. A test should check that short text on a wide control finishes padding and is at least about as wide as the control.